When a CSV source has range generation turned on (Genere_Gamme), reading its data does not produce usable rows. Reading such a source should succeed with no error and keep each line's values under the right column, such as LIBELLE, so range-based imports can be trusted.

When Genere_Gamme is set on a Source_CSV, Lire_Donnees goes through a different path that builds the range. That path probably fails to fill TablePrincipale in SourceBrut with the parsed lines, or fills it in a form that differs from the normal read. The fix belongs in the source reading code, not in the tests. I want range generation to run on top of the same line conversion the plain read uses, instead of keeping a second parsing routine that can drift from it. I still need to look at how the range step uses the header and data rows, because that is where it can go wrong.

The test should fix the observable contract in the simplest form. It builds a CSV with a CODE;LIBELLE header and two data lines, then sets Genere_Gamme. It then checks that Lire_Donnees returns true, that LastError is empty, and that the second row of TablePrincipale holds "Deux" under LIBELLE. That confirms both the column mapping and the row order.